The check classes for the workbook grader all call a shared helper type whose name is a single letter, `X`. They use it for namespaces, sheet lookup, boolean attributes, formula normalisation and format matching. In files that also work with `XElement`, `XNamespace` and lambdas named `x`, a bare `X.` gives a reader no hint of what it means. I'd like that helper to have a descriptive name that says it holds shared check utilities, and every call site updated to match. No check should behave any differently.

Each check, including CfRuleCheck, ValidationCheck, CellStyleCheck and IconSetCheck, goes through `X` for several things: the main, x14 and xm namespaces (`X.M`, `X.X14`, `X.XM`), `X.Sheet` to resolve the worksheet element, `X.Bool` to read boolean attributes with a default, `X.NormFormula` to compare formulas, and `X.FormatMatches` for number formats. The single-letter name is hard to read right next to `XElement` and `XNamespace`. In CfRuleCheck there is also a local function `norm(string x)`, so the line where it calls `X.NormFormula(x)` has both `X` and `x` in it. The plan is a straight rename to `CheckHelpers`. It keeps the members and their signatures as they are, so every call changes only in its qualifier.

I'm choosing a rename over a `using static` import, which would let call sites say `Sheet(...)` or `M + "..."`. A bare `M` or `Bool` inside a check class is even less clear than `X.`, and `Bool` would sit close to the `def.Bool(...)` calls on the JSON element. Full qualification makes it obvious which calls are shared helpers. In CfRuleCheck the local aliases `m`, `x14` and `xm` stay; only what they are initialised from changes. The `norm` closure and the `bottom` and `percent` comparisons keep the same defaults (`false`). The `rank` fallback of 10 is untouched.

The helper's declaration and every other file that refers to `X.` also has to change. That probably includes checks I haven't opened yet, so I'll search for `X.` across the project before building. I need to be careful not to touch `XElement`, `XNamespace`, `XlsxXml` or lambda parameters named `x`. The compiler will catch any reference I miss. For tests, no new behaviour is needed. The existing check tests should pass unchanged, especially conditional-format formula matching with `ignoreDollar`, and validation `showDropDown`, which is compared as an inverted flag.